Several gameplay scripts carry needless noise: fully qualified Random calls, redundant component hops such as reaching a camera through the main camera, and similar clutter. Tidy the hit-feedback script to match the rest, keeping behaviour identical so the code stays easy to read.

hitS rolls ri and sir with UnityEngine.Random.Range(0,6), the integer overload that yields 0 to 5. sir later indexes shine. In OnGUI it projects PointPosition with Camera.main.camera.WorldToScreenPoint. Camera.main already returns a Camera, so the extra .camera hop only fetches the same component again. The UnityEngine qualifier is only needed when System is also imported, because then Random is ambiguous. The sibling scripts are dropping using System and those qualifiers together, and I want hitS to read the same way.

I need to check hitS's using directives. If it still imports System, the bare Random will not compile, and that import has to go too. The integer arguments must stay integers so the same overload runs and sir stays a valid index into shine. I am not touching any other use of component shortcut properties here. No behaviour should change. A check should confirm the project compiles, sir and ri still fall in 0 to 5, and the GUI point lands where it did before.